A hierarchical tool tree needs a holder for its root nodes: a node with no data of its own. Today ToolItemHierarchicalGroupViewModel can only be built from a tools source, assembly and related arguments. There is no way to create an empty container that holds the roots. This blocks building the tree's top level cleanly.

ToolItemHierarchicalGroupViewModel has one constructor. It takes an IToolsSourceInfo, the child-count flag, an IToolAssembly, isNewItem, an optional parent callback and an optional parent node, and it passes most of these to its base. The base ToolItemGroupViewModel, in its reworked form, has a context-only constructor for a node without data, meant as the holder of root nodes. The hierarchical subclass does not expose the same thing. I could have callers pass nulls to the full constructor, but that muddies intent. It would also run whatever that constructor body does with a null source, which I'd rather not depend on.

So I'm adding a constructor that takes only IContext and forwards to base(context). In the base, Name and ChildCount are null-guarded on ToolsSourceInfo, so a holder shows nothing rather than throwing. HierarchicalTreeItemsNodeSourceInfo will be null for it. Anything that walks the tree assuming a source, or presses the holder's command, still needs a look. A test should build the holder and check that it has no source and an empty ChildCount.